The codebase still uses the old product name "MisaZo" for its namespaces: the stock service layer, its controllers and client forms, and the shared engine that is referred to as MisaZoEngine. The product is now called NetShop, and the code should say so everywhere in its namespaces and references, consistently across the projects that depend on one another. Mixed naming makes the code confusing to read. Once the engine or shared libraries carry the new names, any caller still using the old ones will stop compiling. Behaviour must not change: shop lookups and user-config reads and writes should work exactly as before.

This service class sits in MisaZo.Stock.Service. It imports MisaZo.OperateUtil and MisaZo.Common, and it refers to the old name in two kinds of places. GetNotQQShopInfo builds a sys_shop query that excludes two systems by casting MisaZoEngine.SysInfoID.QQ and MisaZoEngine.SysInfoID.沙发 to int. It also filters by the logged-in user's name and by isDelete=0, and orders by isDefault. Then there is a group of GetUserConfig and SetUserConfig overloads. Each one just forwards to MisaZo.OperateUtil.UserConfig with a fully qualified name: with or without an IDbHelper, with or without a default value, and in some cases with an explicit sszgUserName.

The need is a product rename, not a bug in this file. The old root name is being replaced by NetShop across the solution. That covers the engine (NetShopEngine), OperateUtil, Common, the Stock Dao/DTO/Common/Service/Controller/Client namespaces, and the custom controls. The projects reference each other by namespace, so nothing compiles in a half-renamed state. This file has to move in step with its neighbours: CodeRuleService, the shipping-upload service, OrderViewController, the async base controller and the opening-stock form.

I am keeping the edit mechanical. Every fully qualified MisaZo.OperateUtil.UserConfig call becomes NetShop.OperateUtil.UserConfig, and the engine enum casts point at NetShopEngine. The file already has a using for OperateUtil, so I could drop the qualification and write UserConfig directly. It is unclear why the qualification is there; it may guard against a name clash. I won't change the call shape in the same step as a rename. Doing both would hide any overload or resolution surprise inside a change that is supposed to be pure text substitution. The SQL text, the argument order and the default of "" in the short overloads all stay as they are.

The edge cases are the places where the old name is data rather than an identifier. Here, the SysInfoID members are converted to int, so the query values don't depend on the namespace, provided the enum values themselves are untouched in the engine. That still needs a look. Elsewhere, the opening-stock form moves its config section group from "MisaZoStock" to "NetShopStock". That is a stored key, so values users saved under the old group name may no longer be found. I need to check whether some migration or fallback covers this, because this forwarding layer simply passes the section group through. Designer-generated control instantiations, any resource or settings files, and any string-based type lookups also need checking, since the compiler won't catch those.

Beyond the files already listed, every other file under the Stock projects that imports or qualifies a MisaZo name has to be updated as well. That probably includes project default/root namespace settings and assembly references, or the designer and resource files will drift again. A search for "MisaZo" across the solution after the edit should return only the places I have decided on purpose to keep.

Testing should pin down behaviour rather than names. The solution must build cleanly. GetNotQQShopInfo must still exclude the same two system IDs, scope to the current user's non-deleted shops, and put the default shop first. Each GetUserConfig overload should round-trip a value written by the matching SetUserConfig overload, both with and without an explicit IDbHelper and user name. Defaults should come back when a key is absent.